The typed data table and row classes for patients, patient other IDs and patient medical alerts carry many public members that nothing uses. These are typed accessors for the DataVersion column, Count properties, integer indexers, a typed add method on the patient table, and the DataVersion and IsDataVersionNull members on the row classes. They inflate the public surface and imply that callers should read row versions directly. The wanted outcome is a leaner API that exposes only the members the application relies on. Other typed table classes in the project need the same tidy-up so they stay consistent.

Right now each typed table in this file exposes a set of convenience members. The patient table has an AddPatient method that only forwards to Rows.Add. The other-IDs and medical-alerts tables each publish a DataVersionColumn accessor, a Browsable(false) Count that returns Rows.Count, and an integer indexer that casts Rows[index] to PatientOtherID or PatientMedicalAlert. Their row classes wrap the same column in a byte[] DataVersion property with a StrongTypingException on DBNull, plus an IsDataVersionNull helper. None of this adds behaviour beyond what DataTable and DataRow already provide.

I believe these members are dead weight and were probably generated wholesale rather than written for a caller. Before I delete anything, I still need to search the whole solution for each name. That means AddPatient, DataVersionColumn, DataVersion, IsDataVersionNull, Count, and typed indexing on these tables. Indexer use is the hardest to grep for, so the compiler is the real check. If a caller turns up, it can use Rows.Count or cast Rows[i] itself.

I could mark the members obsolete and keep them, or hide them behind EditorBrowsable. That would keep the surface cluttered with no payoff, and the code already shows the lighter route. GetEnumerator over Rows stays in place, and so do the column accessors that are used, such as OtherIDColumn, MedicalAlertColumn and UpdateDateColumn, with their row properties. Removing outright matches how I am treating the neighbouring typed tables. In the resource table I am also dropping PrimaryKeyColumn, NewResource and the row's typed fields. In the printer table I am dropping DataVersion and its indexer. In the patient/study/series tables I am dropping Count and the indexers.

There is one asymmetry to handle carefully. In this file, the patient table keeps its PatientDeleted event and loses AddPatient. In another patient table class, I keep AddPatient and remove PatientDeleted together with its OnRowDeleted override. That difference is deliberate and follows actual usage, so I must not "fix" one to mirror the other. Wherever I remove an event, its raising override has to go with it. Wherever the event stays, whatever raises it must stay too.

The DataVersion data itself is a separate matter. I am only removing the typed accessors to it. The private columnDataVersion field and whatever defines the column in the table schema need a look. If the schema still declares the column, loading and saving rows should be unaffected, because code that really needs the value can still go through the DataRow string or column indexer. I do not want a cleanup to quietly change what gets persisted. Concurrency handling that may depend on that column is another thing to check before I treat its removal as harmless.

For verification, the main guarantee is a clean build of every project that references these types. Beyond that, a test should fill the patient, other-ID and medical-alert tables and read rows back through enumeration and the remaining typed properties. It should also confirm that PatientDeleted still fires when a patient row is deleted from this table. Finally, it should check that the tables' column sets are unchanged, so dropping accessors has not altered the schema.